When an admin page hits an error and the admin session has already expired or was never set, the catch blocks cast Session["super"] to AdminProfile and read adminId directly. If the session value is null, this throws a NullReferenceException inside the error handler. The original error is then never logged, and the user is not sent to the intended Error.aspx page. Error handling on the admin pages should still log the failure and redirect when no admin profile is in session. The log entry should use 0 as the admin id in that case.

Each catch block in this product-management page (BindCategory, the category and subcategory selection handlers, BindGrid, and the product update submit) does the same thing. It reads Session["super"] as an AdminProfile and passes adminProfile.adminId to TellavanError.SendExcepToDB. After that it calls Response.Redirect with a page-specific code such as XX05, XX13 or XX06. If the session has timed out, the cast yields null, and dereferencing adminId throws a new exception from inside the catch. That replaces the real error, skips the logging call and skips the redirect. Session expiry is a likely trigger for the original exception in the first place, so the failure case is exactly when the profile is most likely missing.

The smallest fix is a null check inline at the argument. It passes 0 when adminProfile is null, which matches the 0, 0 already passed for the other id parameters. I could hoist this into a shared helper or add a session guard at page load. But the same pattern is repeated across several admin pages with different variable names (adminProfile, obj1, admin), so a uniform inline conditional keeps the change mechanical and low-risk. It also leaves each redirect code untouched. I'm not adding a redirect to a login page here, because the goal is only that the existing error path completes. 0 may collide with a real admin id; I should check how SendExcepToDB and its table treat it, but it's probably unused.

The same edit applies to the sibling admin pages' catch blocks, and probably to any other page using this pattern, so I'll search for adminId dereferences after Session["super"] casts. A test should clear the session, force an exception in one of these handlers, and confirm two things. First, SendExcepToDB receives 0 for the admin id. Second, the response redirects to the expected Error.aspx code rather than surfacing a NullReferenceException.